The generated PHP web service wrappers lose the login credentials. When a method supports a ticket or a user id and password, those values should be echoed back in the returned result and declared in the WSDL request, but today they are missing. Because the request does not declare them, SoapClient does not send them, so clients that rely on ticket or userid/password login cannot work. The credentials should appear both in the returned structure and in the published method signature.

In the generated function body, right after each credential check (the "invalid ticket" or "invalid userid or password" exception), the generator writes ReturnVar[ticket], or ReturnVar[userid] and ReturnVar[password], from the local Var values. Later the body assigns ReturnVar wholesale from castToAnytype, which overwrites whatever was put there before. So the credentials never reach the returned value. I will move these assignments to just after the castToAnytype assignment, still guarded by supportTicket and userLogin. I will also read them with ThisAttr rather than Var, because the credentials probably live on the object; whether a local of that name is in scope at that point still needs a look.

The second gap is the WSDL. wsdl.AddMethod(methodInfo) only publishes what is in methodInfo.Parameters, and the credentials are not there, so SoapClient drops them from the request. I will add string entries for ticket, userid and password to methodInfo.Parameters. I add them only after the body is fully generated and just before AddMethod. That way the earlier foreach loops over Parameters, including the string/byte[] loop near the return, do not handle the credentials as ordinary arguments and emit duplicate code for them.

Parameters.Add will throw if a method already declares a parameter with one of those names. It will also throw if the same methodInfo object passes through this code twice, so I should check that each methodInfo is fresh here.

A test should generate a method with each login mode and check two things. The ReturnVar credential assignments must come after the cast assignment in the generated body. The WSDL request must list ticket, userid and password as string parameters, and only once.